The code that reads a wire's strength from the wire table appears as the same block of lines in four places in this module and in two places in another file. Each copy takes the value from the table's first row, then looks for a row whose diameter matches the current wire diameter. Any change to that lookup, such as a different tolerance or a different fallback, would have to be made in all six places by hand, and the copies could drift apart. The lookup should live in one shared place. Every calculation must keep getting exactly the same strength values as it does today.

Today, wherever Temp_UTS is nonzero, the code does three things. It sets Uts to the Temp_UTS column of row 0 of DataSet1.Tables(0). It then loops over every row, and when the value in column 0 is within 0.0001 of lwd it overwrites Uts with that row's Temp_UTS column. Because the loop never exits early, the last matching row wins. If nothing matches, the first row's value stays. When Temp_UTS is 0, the user-entered Inputs.txtMaterialStrength is used instead, and I am leaving that branch alone.

The need is structural, not a bug. Six near-identical copies sit in two files, and any change to the match rule risks updating some of them and not others. I'll pull the lookup into one Friend function at the end of this module. It takes the DataTable, the strength column index and the wire diameter, and each Else branch becomes a single call. The function is Friend and defined in a Module, so its members are visible without qualification. That lets the other file call WireRowStrength directly, as long as both files are in the same assembly, which I should confirm. I could also have moved the Temp_UTS = 0 branch into the helper. But the two files read the material strength from differently named objects (Inputs and inputs), so it's simpler to keep that choice at each call site and share only the table lookup.

To keep behaviour identical, I return Object rather than Double. The old code assigned the raw cell value to Uts, so any conversion happened at that assignment, and returning Object keeps the conversion there. I also keep the arithmetic lRow(0) - WireDiameter on an untyped cell, the no-early-exit loop with its last-match-wins result, and the row-0 default. An empty table still throws on Rows(0), just as it does now; I'm not changing that here.

Tests should cover four cases. An exact diameter match should return that row's value. A diameter just inside the 0.0001 tolerance should match, while one outside it should fall back to row 0. A table with two matching rows should return the later row. A quick check that the spring outputs before and after are unchanged for a few standard inputs would confirm the call sites are wired correctly.